Monster regions don't react when hit by the player's attacks or skills. The collision handler matches incoming layers against values that don't line up with the layers those objects actually sit on. Both hit types should register and deal damage again.

The collision handler in MonsterRegion switches on Col.gameObject.layer and compares it with (int)E_Layer.PlayerAttack and (int)E_Layer.SkillEffect. Those casts are probably not the project's real layer numbers. So a player attack or skill collider can land on the region, match neither case, and be silently ignored. The invincibility and death check on Mother, and the Skill_Movement damage path, never run.

I'll switch both cases to E_Layer_Index, which I take to mirror the actual layer indices. Player attacks become Playerattack, with the lowercase "a" as that enum spells it. Skill hits become AllyPlayerAttack, which is the layer skill effects seem to use now. I still need to confirm that skill objects really sit on that layer. I also need to check that the two values are distinct so the switch compiles. The bodies of both cases stay as they are.

Other uses of E_Layer for layer comparisons elsewhere probably have the same mismatch and need a look. A test should send a collider on each of the two layers into the region. It should check that damage applies, except while Mother is invincible or in the DEATH motion.